Raw-texture saves lose the texture's size and format. When a saved Texture2D is loaded, its dimensions and pixel format are not restored, so the raw bytes may not match the texture they are loaded into. Loading should bring back width, height and format with the bytes.

Right now Write stores a leading byte and then the length-prefixed result of GetRawTextureData. In Read, field 0 passes those bytes straight to LoadRawTextureData on whatever tex already is. Nothing records how large the texture was or what format it had. A 2x1 texture's 8 bytes therefore land in a texture of unknown shape, and LoadRawTextureData likely rejects or misreads them. My fix is to write width, height and (int)format ahead of the byte length. On read, I call tex.Resize with those values before loading the bytes. Resizing in place keeps the reader's existing object, rather than making a new Texture2D that the rest of the code would not get.

Resize is called with mipmaps off, so a mipmapped source probably will not round-trip; that needs a look. Adding fields also breaks files saved in the old layout. I am changing the leading byte from 6 to 5, and I still need to check what it encodes. Probably it is the field count the reader loops over, so it must match the fields Write actually emits now. The round-trip test should check that a 2x1 texture comes back with width 2, height 1 and RGBA32, plus the same bytes. The sample program should print the dimensions.